The disk file system adapter no longer builds with the current share-mode enumeration. `TSBFileShareMode` now names its members by what is denied to others (`ssmExclusive`, `ssmDenyRead`, `ssmDenyWrite`, `ssmNone`), but the adapter still uses the old `sfsm*` names. The adapter also imports the PEM, X.509, PGP, PKCS, RSA, hash and cert-storage units even though it uses none of them, which ties a plain disk adapter to the whole crypto stack. It should compile against the new names, keep the same sharing behaviour on every open path, and depend only on what it needs.

The adapter maps `TSBFileShareMode` in two places. One switch turns it into a `System.IO.FileShare` value for managed opens. The other turns it into a raw Win32 share mask: 0, 2 for FILE_SHARE_WRITE, 1 for FILE_SHARE_READ, and 3 for both. Both switches still name the old members, so they no longer compile against the enumeration.

The real trap is that the meaning of "None" has flipped. The old `sfsmNone` meant "share nothing", while the new `ssmNone` probably means "deny nothing". A rename by name alone would silently swap exclusive and fully shared opens. So I map by meaning: `ssmExclusive` goes to FileShare.None and 0. `ssmDenyRead` goes to FileShare.Write and 2, since only writers may share. `ssmDenyWrite` goes to FileShare.Read and 1. `ssmNone` goes to FileShare.ReadWrite and 3. The managed and native paths must agree member for member. I still need to check the enum definition to confirm these readings. I also need to check what the first switch leaves `ShareModeV` as when no case matches, since only the native switch has a `default` branch.

I am also dropping the unused crypto and certificate `using` directives. They only add coupling, and the related cleanup elsewhere, such as moving `TElUniversalCertStorageContext` into its own unit, points the same way. Any other callers of the old `sfsm*` names still need a search, because they will break the same way. A test should open a file in each of the four modes through both the managed and handle-based paths. It should then confirm that a second open conflicts or succeeds as expected: exclusive blocks everything, deny-write allows only a second reader, deny-read allows only a second writer, and none allows both.